When a birth event cites a source that has no title and the citation has no page, the citation template yields no text. The book should still read "John Smith was born on 1 Jan 1900." with no reference mark, and no escaped placeholder such as "&lt;0&gt;" left in the chapter.

A citation whose template renders to nothing is an edge case the existing tests do not cover. The risk is that the sentence still gets a reference mark pointing at an empty note, or that an unfilled placeholder slot leaks into the HTML as "&lt;0&gt;". I still need to check how the sentence builder attaches citation marks and whether it already skips citations with empty rendered text. If it does, this test pins that behaviour so it stays. If it does not, the fix belongs in that builder, not in the test.

The test reuses the SmithFamily GEDCOM. It inserts a "2 SOUR @S1@" line under John's birth date and adds a bare "0 @S1@ SOUR" record before TRLR, so the source has no title and the citation has no page. It then calls MakeGedcomBook with null. It asserts two things: the sentence ends cleanly with its period, and the escaped "&lt;0&gt;" text appears nowhere in the chapter.